Building a self-contained SWF, and previewing pages, fails wherever file names are case-sensitive. The code looks for the runtime movie as "main.swf", but the file is named "Main.swf". Directory names that begin with a forward slash also keep that slash when they are turned into relative names, which gives bad entries. Both should work whatever the platform's path conventions.

Right now CreateSwf builds sMainSwf by combining ExecutionDirectory, "Runtime" and the lowercase "main.swf". It then opens that file with SwfFile and replaces its binary with the zip package. On a case-insensitive filesystem this works by accident. On a case-sensitive one the lookup misses. The fix is to use "Main.swf" to match the runtime file. I'll also bring the comment into line, and the project view that plays Path.Combine(m_tempPath, "main.swf") needs the same correction. Whatever copies the runtime into the temp path should probably be checked too. Renaming the file to lowercase would be the other way, but other references already expect Main.swf.

The directory-name normalization strips a leading "\\" or a single "\". It ignores "/", so Unix-style paths keep a leading slash. I'll add "/" to the single-character branch. A doubled "//" would still lose only one character, which is worth noting. Tests should check that a "/dir" input becomes "dir" and that backslash inputs behave as before.